The simple stone buy factor form (FrmStoneSimpleBuyFactor) has no plain text box, but its code probably relies on one. I want the form to include a hidden text box, so it builds and opens while its visible layout stays the same.

Today the form's InitializeComponent creates the description box, the navigator, the labels and the date editor. It adds only defaultGroupBox1 to the form's own Controls. It then sets ClientSize 1138×566, MinimumSize 1154×605, the name and the title. It has no standard System.Windows.Forms.TextBox. The form's code probably refers to one, and I still need to look at what that code does with it. I could remove that reference. Creating the control is less intrusive, because it leaves the form's logic alone. I will declare the field next to txtDescription. I will instantiate it with the other controls, name it, and set Visible to false. I will add it to the form's Controls after the group box, with no size or location, so nothing on screen moves.

One edge case needs a check. A hidden control cannot take focus or receive input. If the form's code uses this box as a focus target, calling Focus on it will have no effect. A test should open the form and confirm three things: InitializeComponent succeeds, the new text box is among the form's controls but not visible, and the client and minimum sizes are unchanged.